In GenerateAlienWord, the local names make the code hard to read. alien_string uses a naming style unlike the rest of the code, and channel says nothing about the value it holds. Rename them so the method reads clearly. Behaviour must stay exactly the same.

GenerateAlienWord starts with an empty string. It rolls once to decide whether the word gets a hyphen, which happens when Dice.Range(0, 7) returns 0. For each syllable it adds a hyphen before the second-to-last syllable when needed, then takes a two-character slice of _syl. The slice starts at Dice.Range(0, 100) * 3, so each syllable entry is probably three characters wide and only the first two are used. The accumulator is named alien_string, which is snake case and names the type rather than the meaning. The start index is named channel, which does not describe it. I'm renaming them to alienWord and syllableStart. That fits the camelCase locals used elsewhere, and it fits the same naming cleanup going on in the other classes.

This is a pure rename. The dice calls, the call order, the hyphen condition, the multiplier and the substring length all stay the same. The same random sequence therefore still gives the same words. Both names are local to the method, so nothing outside it needs to change. I only have to catch every use, including the return. A seeded test that compares generated words before and after the rename would pin the behaviour down, though it is probably not needed for a rename.